Across the networking code, many methods store a value in a throwaway local, often called result, rv, copy, description or data, and then return that local on the next line. This adds noise and makes methods harder to scan. Clean these up so each method returns its expression directly. Behaviour must stay exactly the same, including exceptions and side effects.

In this reader class, several methods end the same way: they compute a value into a local and then return it. Examples are the char read that casts ch, the two read overloads that forward to in_Renamed.read, the method that prints data before returning it, the line reader that returns lineBuffer.ToString(), MemberwiseClone, and ToString. None of these locals is read again or changed between the assignment and the return, so they serve no purpose. I plan to fold each into a direct return. Order of evaluation does not change. The EOFException check still runs before the cast. The println of data still runs first. ObjectImpl.clone(this) still runs before base.MemberwiseClone().

I am choosing a mechanical inline and not a broader refactor because the intent is purely cosmetic. Renaming in_Renamed or restructuring the line loop could change behaviour. Where a local is used more than once, I leave it alone. The same pattern appears in sibling files, such as the connection, URL-encoding and Net classes, and they should get the same treatment so the style stays consistent. A test only needs to confirm that existing behaviour holds: reads return the same counts, EOF still throws, line reads still exclude the terminator, and clone and ToString give the same results as before.